Reading local summaries from the "LocalSummaries" shared memory only works on Windows. Under Mono on Linux, named maps don't cross processes, so the summaries the audit service writes never arrive. The summary push needs to pick them up there as well.

Right now the summary read builds a MemoryMappedIPC from the FileSureCloud namespace with the 1 MiB "LocalSummaries" name and calls ReadAll. On Mono that named map is private to the process, so it never sees the region the audit service writes, and the push has nothing real to send. I'd rather not extend MemoryMappedIPC. A small reader that only attaches is enough here: on Windows it opens the existing named map, and elsewhere it maps /dev/shm/LocalSummaries. It reads the text up to the first NUL. Then the FileSureCloud using can go.

Edge cases: the reader should fail when the map is missing, and that failure should reach the existing catch block. An empty file should come back as "". Reads stop at 1048576 bytes or the file's length, whichever is smaller. I also detach after reading so no handle is left open. A test should write "/dev/shm/LocalSummaries" with a NUL terminator and check that summary.txt in Azurite matches the text before the NUL.